When an index is created in its editor and confirmed with OK, the desktop window's object tree does not show it. The schema's Indexes folder keeps its old list until the user refreshes that node by hand, so the tree looks wrong right after a successful create. What I want is for the tree to notice when an editor or plug-in makes, changes or drops an object, and to list the affected folders again by itself, so the user sees the result straight away.

Right now the main window refreshes a node in only one place: the object menu's callback passed to NodeMenu.Attach. That is an inline lambda that invalidates the LiveCache for the node's location, calls Refresh on its BaseTrl, then clears the children, adds them again and re-expands the node. Nothing outside that menu causes a refresh. An editor that saves a new object probably raises NotificationManager.ObjectChanged, but the window never subscribes to it, so the tree stays stale.

I'll move the lambda into a RefreshNode method that both the menu and a new ObjectChanged handler can call. The event may fire from another thread, so the handler checks IsHandleCreated, marshals with BeginInvoke and runs through Run. It unsubscribes on FormClosed so a disposed window doesn't keep receiving it. To decide which nodes to refresh I'll add HoldersOf(location). It walks the tree and collects every node that has a child whose parent location matches the object's parent location. That catches the same object listed under more than one folder. A brand-new object has no sibling yet, though, for example in an empty folder, so HoldersOf also tracks the deepest node whose location is a path prefix of the object's location and uses it when no sibling match is found. Refreshing only the matched nodes avoids rebuilding the whole tree.

The test connects to PostgreSQL with -open on an existing index and -editor. It remembers that index's parent (the Indexes folder), renames the editor's _txtName to a fresh index name and adds all columns. It then presses OK and pumps events until the new node appears. It drops the index before and after the run so it can be repeated.